When a frame reports zero Time.deltaTime, for example while the game is paused, the venom mist armament's carrier-velocity estimate divides by zero. That produces infinite or NaN velocities that corrupt emitted particles. On such frames the velocity should instead stay at its last known value.

Each Update currently computes theVelocity as the average of this frame's displacement speed and itsLastSpeed. The displacement speed is the movement since itsLastPosition divided by Time.deltaTime. The existing comment already admits that a zero deltaTime makes this divide by zero. A zero displacement then gives NaN, and any nonzero displacement gives infinity. Either way the bad value flows into whatever is emitted while isFireActive, and it probably gets stored as next frame's last speed, so the damage can persist.

I'll guard the division and fall back to itsLastSpeed when deltaTime is not positive, and update the comment to say so. Clamping deltaTime to a small epsilon is the other option, but it would still produce a huge spike. Keeping the previous estimate is the natural "no new information" answer. The sibling armaments (firepellet, flowerstorm, chaosfest) use the same formula and get the same guard. A test should run a frame with zero deltaTime and check that the velocity is finite and equal to the prior estimate.